The tunnel gateway listener hardcodes its receive buffer size as 16384 and the packet header length as 24. The same values also appear by hand in the client and the session. These magic numbers should come from one shared definition each, so the components cannot drift apart if the framing or buffer size changes.

Today the listener rents a fresh buffer of 16384 bytes on every receive pass. When it forwards a non-handshake packet, it builds a TunnelReceivedPacket with a payload length of length minus 24, where 24 is the header size. TunnelSession keeps its own private HeaderSize of 24, and TunnelClient allocates its own 16384-byte array. Nothing ties these copies together, so a change to the header layout or the receive size would have to be found and made in several places.

I plan to replace the literals with TunnelPacketHeader.HeaderSize and PooledBuffer.ReceiveBufferSize. I'll add a Buffers using to the client and point the session's constant at the header type instead of deleting it, so its existing references stay as they are. The multiplexer's 256 and version 1 get the same treatment. This must not change behaviour, so the new constants have to equal 24, 16384, 256 and 1; that is worth checking when they are defined. A test should pin the header size at 24 and check that a received packet's payload length is the datagram length minus the header.